The game options save chunk is written and recognised by a bare literal ID of 0, and other save sections use their own magic numbers. These should match the shared save-game type list, so the IDs stay consistent, readable, and hard to mix up or collide.

Right now WriteSaveGameData stamps the options chunk header with nChunkID 0u. The reader only consumes the three floats, starting with music volume, SFX volume and gamma, when the header carries that same 0u and GAME_OPTIONS_SAVEDATA_VERSION. The tutorials chunk uses 5 and the puzzle mode chunk uses 2u in the same hard-coded way. Nothing ties these numbers to ESaveGameType, so a reader and writer could drift apart, or two sections could claim the same ID, with no compiler help.

I'll use (uint)ESaveGameType.ESAVEGAME_OPTIONS on both the write and read side, and do the same for the tutorial and puzzle sections. This keeps existing saves loadable only if ESAVEGAME_OPTIONS really equals 0, and the others equal 5 and 2, and I still need to check the enum for that. A round-trip test should write options, read them back and get the same values. It should also confirm that a chunk with a mismatched ID leaves the current values untouched.